Reading the manual-block and inactive state of the linked object during block-state refresh currently depends on downcasting it to one specific concrete type. Any other linkable implementation would fail at that cast. The refresh should read these flags from the linkable directly, so that every implementation of it works.

When `InvalidGroups` includes `AbsGroup.InactiveBlocking`, the refresh starts from `Blocking.BlockFlags`. It adds `AbsBlocked.Manual` when `__blocked` is set, stores the result, invalidates `RevNode` if the flags changed, and then copies `__inactive` into `Inactive`. Both reads go through a hard cast `((VLinkable)Linkable)`. That ties this node to one concrete linkable type, and it will probably throw an invalid cast for any other implementation. I am moving `__blocked` and `__inactive` onto the declared type of `Linkable` so that both reads can drop the cast. The other approach would be a type test that falls back to "not blocked, active" for other types. That would quietly give wrong flags, so I am not using it.

The other files need changes too. The members have to be declared on `Linkable`'s type, every implementer has to provide them, and any remaining casts to `VLinkable` for these fields elsewhere need a check. A test should use a linkable that is not a `VLinkable`, mark it blocked and inactive, and confirm that the result has `Manual` set, that `Inactive` is true, and that the node is invalidated on the change.